The AR viewer's GUI has several problems on device. Tapping the fullscreen button can throw an exception when the current augmented-content index is beyond the end of the list. The app's memory use grows with every screenshot and preview, because textures and web requests pile up. The tutorial icon in the side menu always opens the same scene, whatever language the user picked. The fullscreen button should do nothing harmful when there is no valid content. Repeated captures should not leak memory. The tutorial should open in the selected language, English or Spanish.

Right now the fullscreen handler in NewGUI checks that contentsGO exists, that its ContetsManager has not lost tracking, and that the ActionsControler's aumentados list is non-null. It then indexes aumentados with aumentadoActual. If aumentadoActual has moved past the last element, that index throws before the null check on the element ever runs. I'll add a bounds guard to the same condition, placed before the indexing: aumentados.Count - 1 >= aumentadoActual. Because && short-circuits, the dereference never happens on a bad index. I'm not guarding against a negative index here. That would probably be worth a look separately.

Memory is the bigger issue. Each screenshot path allocates a fresh Texture2D into screenShotImage and never frees the previous one. The file-loading coroutine does the same with t_dynamic_tx. In Unity, textures are native objects, so dropping the reference doesn't reclaim them. The fix is to call Destroy on the old texture before replacing it, with a null check on t_dynamic_tx so the first load is fine. I'm not pooling or reusing a single texture, because the code sizes them differently (0×0 RGB24 versus screen-sized) and a reuse scheme would be a larger change. The WWW used in the upload coroutine also holds native resources, so I'll Dispose it once its text has been consumed and before the GUI state resets. GuiControl has the same upload pattern, so it gets the same Dispose, and it should also write the PNG bytes to screenShotFile, which it names but never writes.

For the tutorial button, Application.LoadLevel(1) ties the menu to build order and ignores language. I'll read PlayerPrefs "idioma" with a default of "Spanish" and load "IntroTutoIng" for English and "IntroTuto" otherwise. Both scene names must be in the build settings, which I still need to confirm.

For testing, I want a case where aumentadoActual equals aumentados.Count, to show the fullscreen tap no longer throws. I'll run repeated screenshot/preview cycles to check that texture count stays flat in the profiler. I'll switch the language preference to English and to Spanish (and leave it unset) and confirm which tutorial scene loads. I'll also check that the upload coroutine still returns the GUI to scanning after disposal.